Two helper methods have misleading parameter names. QueryScalar takes its complete SQL statement through a parameter called tableName, and its file path through mdbPath. GetSessionSeconds works from a board count but calls it headCount. Anyone reading the signatures or their summaries gets the wrong idea of what to pass. The wanted outcome is parameter names that say what each value really is, with behaviour left exactly as it is now.

QueryScalar builds an OleDbConnection from StringTable pieces, OleDbProvider.DiagnosticProviderName and the path, then runs its first argument as the command text. It returns 0 when ExecuteScalar yields DBNull and -1 on any exception. Its summary already admits that "tableName" is executed as the full SQL text, which shows the name is wrong: a caller could easily pass just a table name. GetSessionSeconds returns 2100 for zero or fewer, and otherwise multiplies the count by BoardsPerRound and 60. Above 2 it subtracts BoardOffset for each extra one and clamps the result at 60. Its own comments talk about boards, so headCount does not fit.

I'm only renaming: tableName becomes sql, mdbPath becomes databasePath, and headCount becomes boardCount. I'll update the doc summary and the inline comments to match. I'm not changing the signatures' types or order, or any logic. That means positional callers compile unchanged. I still need to search for calls that use named arguments such as tableName: or headCount:, because those would break. Nothing else in the project changes with this, so I expect there are none, but it's worth confirming.

I'm not adding new behaviour, so there's no new edge case to handle. A test should pin down the existing behaviour so the rename can be shown to be neutral. For GetSessionSeconds, that means inputs of 0, negative, 1, 2 and 3, plus a value large enough to hit the 60 floor. For QueryScalar, it should cover the -1 return on a bad path and the 0 return on a null result.